The XPS parser stops skipping child content too early when an element has text or CDATA mixed in among its unknown child elements. Markup that follows is then misread. The parser should skip past such text and CDATA nodes and keep going, so that these documents parse correctly.

Today, after MoveToNextElement, the loop keeps calling MoveBeyondThisElement only while m_xmlReader.IsStartElement() is true. If the reader lands on a Text or CDATA node between child elements, IsStartElement is false and the loop exits. The remaining siblings are never skipped. The outer MoveToNextElement then runs from the wrong position, and the rest of the document is parsed out of step.

I want the loop to keep going on Text and CDATA nodes as well. Inside it, I branch on NodeType. Real elements are still skipped with MoveBeyondThisElement. Text and CDATA nodes get only MoveToNextElement, which probably steps over them to the next element or end tag. Calling MoveBeyondThisElement on a text node would be wrong, because it expects an element. Whitespace or comment nodes are probably already handled by MoveToNextElement, though I still need to check that.

A test should feed in an element whose children mix text, CDATA and elements, and confirm that the element after it is parsed correctly.